The console command handler parses an array-style input's place number twice, once to validate it and again when indexing into the module's digital input list. The index should come from the value that was already validated, so the two cannot drift apart and the lookup stays simple.

In the read loop, an array input is checked with uint.TryParse into a variable declared inline in that condition. That condition also requires the place to be from 1 to 16. The lookup into module.m_DigitalInputList then calls uint.Parse(rest) again, choosing between first + uint.Parse(rest) - 1 and plain first with a ternary on array. The validated value is thrown away and parsed a second time. That is redundant, and it means the bounds check and the index could diverge if either side is edited later.

I plan to declare place before the check with a default of 1, let TryParse write into it, and index with first + place - 1 unconditionally. For non-array inputs place stays 1, so the index reduces to first, which matches today. For array inputs the index uses exactly the value that passed the 1–16 check. A test should confirm that both a scalar input and array places 1 and 16 reach the same elements as before.